The reformat command builds schema paths and loads XSLT stylesheets using Windows-style backslash separators. On Linux or macOS those backslashes are taken as ordinary characters in the file name, so the schemas under the assembly's schema folder and any transform given with backslashes cannot be found, and the command fails. The command should find the same schema files and stylesheets on every platform. Existing backslash-based paths, including ones users pass on the command line, should keep working, and Windows behaviour should stay as it is.

Right now the reader settings register five schemas (worksheet30, math30, units10, provenance10 and point-release-data). Each path is built by appending a verbatim string such as @"\schema\Worksheet30.xsd" to m_AssemblyPath. In the transform loop, each entry in transforms goes directly into XmlReader.Create. On Windows this works. On a Unix-like system a backslash is a valid character in a file name and not a separator, so the schema paths point to files that do not exist, and a stylesheet path typed Windows-style fails the same way.

I could rebuild the schema paths with Path.Combine. That would fix the schemas, but it would leave the transform paths alone, and those come from outside as plain strings. I prefer one rule applied to both: replace '\\' with Path.DirectorySeparatorChar on the final string. On Windows the separator is already a backslash, so nothing changes there. On Unix every backslash becomes '/'. The catch is that a transform path with a real backslash in a file name would be rewritten. I accept that because such names are unlikely. Transform values that are URIs rather than file paths probably contain no backslashes, so they should pass through unchanged.

The schemas are only registered, with validation off, and only the last loaded transform takes effect. I am not changing either of those behaviours here. Other places in the project that build backslash paths probably need the same treatment and still need a look. A test should run the command on a non-Windows runtime with an assembly path whose schema folder holds the five XSDs, and with a transform given using backslashes. It should check that the schemas register and the stylesheet loads without a file-not-found error.